The settlement-note report breaks when no settlement record matches the entity, dates, commitment and settlement code. It goes on to use the missing record instead of producing nothing. It also still refers to the old enum member names for the economic-category and resource-destination masks. The wanted outcome is that a missing record yields no report, the same way the commitment-note report now does, and that the code builds against the renamed members.

Right now the builder calls ObterDadosNotaLiquidacao and goes straight on to fetching masks and items. It then uses the returned despesa without checking it. When nothing matches, that fails somewhere in building the model instead of telling the caller there is nothing to print. The commitment-note builder is getting an IsNull() guard that returns null, and its summary says the report set treats null as "no report". I'm following that same convention here rather than throwing or returning an empty list, so both note reports behave the same. The check goes right after the repository call, before any mask or item lookup, so no extra work is done for a missing record. Whether the report set for this note really maps null to no document still needs a look.

The mask lookups move to EnumTipoMascara.CategoriaEconomicaDespesa and DestinacaoRecursos. They still use the year of DataInicial, and the existing comment about that still holds. The Pridemex.NewFramework.Reporting using goes away, as it does across the other report files. A test should show that when the repository returns nothing, the report set gives null, and that a found record still prints.